The static list of multi-channel DT6 current limits is stored in a field named with a bare underscore. That name says nothing about its contents and reads like a discard. It should get a descriptive name so readers can follow the lookup table easily. The data and the GetList behaviour must stay exactly as they are.

The class keeps a private static readonly list of MultiDT6CurrentsProductItem entries, each keyed by DriverType, DriverSubtype and a starting firmware version. Each entry carries DT6MinCurrent, DT6MaxCurrent and DT6TotalCurrent. GetList returns that list directly. The field is called `_`, which in C# looks like a discard even though it is a real field. Anyone scanning the class has to read carefully to see that GetList returns actual data. This is a naming cleanup, in line with the other variable tidy-ups in this batch, not a change in behaviour.

I am renaming the field to `_items` and updating the one reference in GetList. The field is private, so nothing outside the class can depend on the name. A search should still confirm there is no reflection lookup by field name. The entries, their values and the returned instance stay the same. GetList still hands back the same mutable list, and I am deliberately not changing that here. Any existing test that checks GetList's count and values should pass unchanged.